When a room is placed next to another room, it is always lined up on the from room's first row or column on the chosen side. If a side holds more than one connection, the second room lands on top of the one already there, and the map overlaps. Rooms on the same side should sit side by side in a free spot that still touches the room they come from. The layout should stay readable, and rooms should never stack.

Right now the placement switches on the direction to compute `origin` from `from.Origin`. LEFT, for example, subtracts `room.Size.x`. The result goes straight to `room.SetOrigin`, and then the room is added and revealed. Nothing checks whether another room in `TacticMap.Rooms` already covers that rectangle. A second connection on the same side of `from` therefore gets exactly the same origin as the first one.

I'll keep the computed origin as the starting guess and slide it along the side. For UP/DOWN the step is along x; for LEFT/RIGHT it is along y. Each candidate gets an axis-aligned overlap test against every other room, excluding the room itself. I alternate outward from the guess. Positive offsets are allowed while k is less than the from room's span, so the room's first cell still touches `from`. Negative offsets are allowed while k is greater than 0 and less than the new room's span, so its last cell still touches. That keeps contact with `from` and prefers the nearest free slot. I considered moving the room further out from `from`, but that would break adjacency. If nothing is free, I fall back to the original origin rather than fail. That can still overlap, but it behaves exactly as today.

The `other != room` exclusion matters in case the room is already in the list when this runs. The overlap test uses strict inequalities, so rooms that merely share an edge don't count as overlapping. A test should place two rooms on the same side of a wide room and assert that they are adjacent to it and don't overlap. It should also cover a from room that is narrower than the new room, where the slide has to go in the negative direction.